The erase-command builder and the media-info handler carry noise that makes them harder to read and easier to break. When filling RC_PMA1 and RC_PMA2, the code casts values that probably already have the right type. When copying drive details into pEraseUnits, it reads some fields through info and others by casting sender to MediaInfo again. I want this tidied so each spot reads from one obvious source without needless casts. Commands sent, drive names shown and slot handling must stay exactly as they are.

In the command-building branch, both the channel-cancel path and the full-erase path assign Data.RC_PMA1 from nTarget with an explicit (UInt32) cast, and the full-erase path alone assigns RC_PMA2 from nEraseType the same way. The casts only make sense if those locals have some other type. I expect they are already UInt32, since they are compared to plain integers and joined into sCommandList as is. I need to confirm their declarations first. If either one is signed or wider, dropping the cast will either fail to compile or change the meaning, and in that case the cast stays.

In the media-info handler, the check for a blank model and the slot index both read from info, but the values written into pEraseUnits[info.slotID] come from a fresh ((MediaInfo)sender) cast. That is two ways of reaching what is probably the same object. If info is taken from sender earlier in the handler, using info throughout removes the repeated cast and makes the branch consistent: the blank check on info.Model decides between info.Vender and info.Model. I have to check where info comes from before changing anything. If it is a separate event-args object rather than sender itself, this becomes a behaviour change and not a cleanup. I am keeping the Trim()-based blank check, the vendor fallback and the capacity handling exactly as they are.

No other code needs to change. For tests, sCommandList and the Data fields must come out identical for each erase type in both branches. The handler must fill Model, Serial and Firmware the same way as before, including the vendor fallback when the model is whitespace only.